Several test fixtures each repeat the same setup: registering the 003_Next and 004_Network resource folders, setting serialized fields by reflection up the base-class chain, and creating child GameObjects. The copies differ slightly and drift apart. One shared way to do each is wanted so tests stay consistent and short.

In SignedInUser the constructor loops over "004_Network" and "003_Next" and adds each one's Resources folder as a search path. Wire walks script.GetType() up through BaseType until GetField finds the field, then sets it. The same logic appears, with small differences, in Scene, OrganiseHost, ArenaTests, CoopBattleTests, TitleAndLoginTests and BattleFlowTests. The order varies: some add 003_Next first. Failure handling also varies. Wire's loop never checks for a null type, so a misspelled field probably ends in a NullReferenceException. Scene throws ArgumentException and OrganiseHost throws MissingFieldException.

Host is already what every fixture uses to start up, so I'm moving resource registration, field setting and getting, and child creation onto Host. Wire then forwards to Host.Set. The shared lookup has to find private fields that a base class declares. It should also fail clearly when no field with that name exists. Each fixture calls Host.AddResources in place of its own loop. Two things need a look: whether the order of the search paths matters for resource lookup, and whether any call site depended on the specific exception it used to get.